Two print layout problems need fixing. When the printer's scale differs from the design, for example on a printer half as wide, the page footer does not keep its place at the matching scale. When a print plan holds two tables, not every row of the second table comes out. Both must print the way they were designed, and tests should guard each case.

The existing layout test runs the print job through Layout, which calls PrintDll.ChargePrint only at scale 1. At that scale it checks that both pages carry the same number of table rectangles and that the footer "页脚备注" sits below the lowest one. Nothing runs at any other scale, so a footer position that is wrong when scaled goes unnoticed. It is probably computed partly from unscaled design values. The second test covers GroupKey page breaks and the all-XiaoPiao plan, but not a plan with two tables. I still need to check how ChargePrint walks a second table's rows, since some of them are lost.

I will fix ChargePrint and then pin both cases down. Layout gets an optional scale that defaults to 1M, so existing callers keep their behaviour. Only the footer assertion passes 0.5M. At half scale I expect the footer top to be exactly (1169 - 50 + 10) / 2, which is the design position halved. That exact value catches both "not scaled" and "scaled from the wrong base". The division is integer, so I must check that it matches how Rec.Top is rounded. For plan T5 on D002 there is one page. Its texts from "grp" onward must read "grp", "数量", "A", "6", "B", "9", so both header cells and every row appear. I fold this case into the GroupKey test and rename that test to say so.